The matrix-row and range-definition combo fillers in MasterfileDataCache insist that every caller pass a sort mode, a display mode and the target combo, even when the caller only wants the usual code order and code-first display. Call sites that give just the district, year, salary schedule, model and blank-line flag do not compile. Callers should be able to leave those trailing arguments out and get code ordering and code-first display, matching the other masterfile combo fillers, so forms can fill these combos without spelling out the defaults.

Both PopulateComboBox overloads here, one for the matrix rows and one for the range definitions, take dist, year, SalarySchedule, ModelNo and IncludeBlankLine, then a required sortMode, display and ByRef ctl. Neither has a shorter sibling, so any shorter call fails to resolve. The simpler masterfile overload that takes only dist, year and IncludeBlankLine is getting the same treatment, so these two should follow it for a consistent calling convention across the cache.

Rather than writing extra forwarding overloads for each possible argument count, I make the last three parameters Optional, defaulting sortMode to MasterfileSortMode.ByCode, display to DisplayMode.CodeFirst and ctl to Nothing. That keeps one body per type and matches the sibling exactly. The early exits on an empty dist or year do not change, and existing callers that pass all eight arguments bind as before. The two methods have identical signatures but sit in separate nested classes, so they do not clash with each other. Whether any call to them could now also fit another PopulateComboBox overload in the same nested class is worth a look, particularly with loose String and Boolean conversion.

A ctl left as Nothing makes little sense for a method whose whole job is to fill that control. The body probably dereferences ctl inside its Try, and the summary says errors leave the binding in place, but that path still needs checking so an omitted control does not throw. A test should call each overload with only the first five arguments and confirm the combo is filled in code order with code-first display, and that calls with all arguments behave as they do now.